The CardLevelsContainer2 class has short summary comments above several of its methods. They only restate what the method names already say, and they add noise to the file. They should be removed so the code reads cleanly. The class must behave exactly as it does now.

Four methods in CardLevelsContainer2 carry a one-line comment: UpdateArmorTypes, LinkCards, UpdateView and GetLevels. Each comment restates the method's name or its obvious intent. One says cards the armour can't take are shown as not available. Another says each level goes into a container, lowest first. Another says the stack shows the highest level held. The last says it returns the card ids in level order. The comments also differ in style: some are capitalised sentences and some are lowercase fragments. They add no information a reader needs, and if the logic changes they will drift out of date.

I plan to delete the comments and leave every method signature and body alone. I considered rewording them into consistent doc comments instead. That would keep the same duplication, so removal is the simpler fix. This is a behaviour-neutral cleanup, so no test change is needed. Existing tests, if any, should still pass, and the file should still compile. No other files are changing alongside this one.